The generated config table classes, such as TbPefectPetMatConfig and TbJobsConfig, expose several overlapping public ways to read rows. Each also has a per-table Resolve pass. Callers should be left with a single lookup entry point per table, so the table API is smaller and consistent.

Each table class holds _dataMap and _dataList. Today it exposes them directly as DataMap and DataList. It also offers three lookups with identical bodies: GetOrDefault, Get and an int indexer, all doing TryGetValue and returning null on a miss. There is also a Resolve method that loops over _dataList and calls Resolve on each row. The three lookups mean callers pick arbitrarily, and the raw collection properties let callers reach into and mutate the backing storage. I am keeping GetOrDefault because its name states the null-on-miss behaviour, and I am dropping Get, the indexer, DataMap and DataList. TranslateText stays as it is.

Removing Resolve means nothing can call it anymore. Whatever loads these tables, probably a central tables class, needs a look so it no longer calls Resolve or the removed accessors. Row types may still define their own Resolve, and that is worth checking too. TbGmMainConfig also loses GetOrDefault, so every caller that looks up that table through any of these accessors has to change. The many generated files have to change together. A build plus a test that GetOrDefault returns the row for a present key and null for a missing one pins the behaviour down.